Address scoring marks a building match as Partial as soon as any one of sub-building, floor or block matches, and returns Matched only when none of them do. That is backwards. A result should count as Matched only when all three agree. Otherwise it should be Partial, so match quality is reported correctly.

Right now the scorer counts sub-building hits in subBuildingMatches. ScoreField runs for the sub-building, floor and block fields. The code then returns MatchResult.Partial when subBuildingMatches > 0. So a full agreement on all three fields comes out as Partial, while a total mismatch falls through toward Matched. The nearby comment states the same inverted rule, so it has to change too. The other scorer with the same logic (subBuildingHits, MatchOutcome.Partial) needs the identical fix so the two agree.

I'm turning the condition into subBuildingMatches < 3. Only the case where all three fields score a hit passes through as Matched. I still need to check whether ScoreField counts an empty-on-both-sides field as a hit. If it does not, addresses with no floor or block will now always come out Partial, and that may or may not be what's wanted. Tests should cover zero, one, two and three hits, with the boundary at three giving Matched. They should also cover the case where the range check via MatchField fails, so the sub-building count has no effect there.